The system setting row in T_MSYSTEM_SETTING can drift out of step with itself. When the overall live-monitor maximum changes, the monitor-use flag no longer reflects whether any live monitors are allowed. The per-monitor maxima for live monitors 1–3 can also end up larger than the overall maximum. The setting logic needs ways to bring these derived values back in line so the stored configuration stays consistent.

Right now this setting class writes to T_MSYSTEM_SETTING through SQLiteDBConnection.ExecTransCommand. It offers no way to recompute the values that depend on LIVE_MONITOR_MAX. MONITOR_USE_FLG should mean "live monitors are in use", which is simply LIVE_MONITOR_MAX greater than zero. LIVE_MONITOR1_MAX through LIVE_MONITOR3_MAX should never exceed the overall maximum. I'll add two small public operations, one per rule. Each runs a single UPDATE on the row with MANAGEMENT_SEQ = 1. The values come from the row itself, using a CASE expression for the flag and SQLite's two-argument MIN for the clamps. That avoids a read-modify-write in C# and keeps each update atomic inside the existing transaction helper. I'm keeping them as two methods because callers may need one rule without the other.

On edge cases: a maximum of 0 sets the flag to 0 and clamps all three per-monitor values down to 0. Values already at or below the maximum stay unchanged. If a column is NULL, SQLite's MIN returns NULL, so that column would become NULL; I should check whether these columns can ever be NULL. I also need to check which callers should run these after saving LIVE_MONITOR_MAX. Tests should pin down the flag for values of 0 and 1. They should also pin down the clamping for per-monitor values above, equal to and below the maximum.